Report screens have no shared way to show query results in a DataGridView, either from the local audit store or from the SQL Server back end. I want one call per back end that runs a query and fills a grid. Captions should come from a tab-led header string, or from the query's own field names when no header is given. The call should also allow captions to shift left by one column and allow rows to be appended instead of replaced. Nulls should display as empty text. Failures should go to the log and not crash the screen.

DatabaseHelper currently ends with helpers such as the table-name lookup built on a Select. Nothing in it turns a recordset into grid rows. Report screens need this for two back ends. The local store opens through mGlob.OpenConnection and OpenRecordSet on ADODB objects. SQL Server goes through mGlob.OpenDBConnectionEx and OpenRecordsetEx. I'm adding a public entry point for each: FillDGrid takes a database path, and FillDGridSQL takes a database name. Their parameter lists match apart from that. I'm keeping them ByRef and Optional. Callers probably already expect that shape, but the call sites still need a look.

The two back ends differ only in how they open and close. So the grid logic goes into one private FillGridFromRecordset, and each public routine is a thin wrapper around it. The wrapper opens the connection and recordset and returns early if either fails. Because that return is inside the Try, the Finally still runs and cleans up. The local wrapper creates both ADODB objects up front and always calls CloseRecordset and CloseConnection. I should confirm those two tolerate objects that were never opened. The SQL wrapper starts with Nothing and guards each close with IsNot Nothing. Both wrappers log exceptions through WriteToLog with Err.Number and Err.Description under their own procedure name.

The helper's header handling depends on whether strGrdHeader contains a tab. If it has none, which covers an empty string or a word like "DataSource", the column count equals rs.Fields.Count and each caption is the field name. If it has tabs, the string is split on Chr(9). The leading tab makes the first part empty, so the column count is the number of parts minus one. Captions are then assigned from index 1 upward, and blnMergeCol2 subtracts one from the target column. Each assignment is guarded by a bounds check against ColumnCount, so it never writes past the last column. This placement needs checking against what report callers expect. With merge on, caption one lands on column zero and every caption gets used. With merge off, column zero gets no caption and the last caption fails the bound check. I should look at how callers build their header strings before I rely on this.

Reset and append depend on blnClearGrid. When it is true, I clear the rows and drop all columns before rebuilding them. When it is false, columns and captions stay as they are and rows are appended. After that, if the grid still has no columns, I exit rather than add empty rows.

For the rows, I build one object array per record, sized to the grid's column count. I fill only up to the smaller of the column count and the field count. Extra fields are ignored, and extra columns stay Nothing. Null values go through mGlob.Nvl to become empty strings. I add all the cells with one Rows.Add call per record instead of setting each cell, which keeps the loop simple. I use MoveNext until EOF because the local recordset is forward-only and read-only.

Tests should cover each header path: a tab-led header, an empty header, and "DataSource". They should check the merge shift and confirm that appending keeps existing rows and columns. Null fields should come out as empty strings. A query with more fields than columns, or fewer, should not throw. A failed connection should leave the grid untouched and write a log entry.